The event sink helpers for the FenviMex fingerprint interop have inconsistent, unclear parameter names, such as FMRMatch, Details_Renamed, Errors_Renamed and bare "a". The parameters of Done and Error on the verify-template sink should carry meaningful names that match the other sinks. That way the code reads clearly and is easier to maintain.

The verify-template sink forwards Done(FMRMatch, ref FMRBuffers, Details_Renamed) and Error(Errors_Renamed) to its stored delegates after a null check on a local copy. The names are unclear. FMRBuffers is an object array of per-match info rather than buffers, Details_Renamed is really a secure-mode mask value, and the "_Renamed" suffixes add nothing. I will rename them to VerifyOk, pInfo and Val for Done, and to errcode for Error. I am not renaming the methods, the types or the ref modifier, because the methods are likely matched against the COM event interface by signature and position. Parameter names don't affect that. The behavior stays the same: the same arguments go to the same delegates in the same order.

The other sink helpers get matching names at the same time: errcode for errors, pSample or pTemplate for Done, Quality for SampleQuality, and pInfo for the array in the other verify Done. That keeps the names uniform across the interop. I should check whether any caller uses named arguments against these methods, since those calls would break. A test only needs to confirm that Done still passes the bool, the array (by ref) and the mask through unchanged, and that Error passes its code through.